The fading notice window never becomes fully opaque: its fade-in stops at 0.999 opacity, so the window stays faintly see-through after the animation ends. The fade should finish at full opacity and then stop updating.

Right now FadeTimer_Tick sets Opacity to fadeStep * 0.001 while fadeStep is below 1000, then stops fadeTimer. The last value it assigns is 999 * 0.001, which is 0.999. Opacity 1.0 is never reached, and the comment even says so. The cause is the strict bound on fadeStep. I could add an explicit assignment of 1.0 in the else branch before stopping, but widening the condition to fadeStep <= 1000 is simpler. The 1000th step then assigns exactly 1000 * 0.001, which is 1, and the next tick falls into the stop branch as before.

The stop branch still runs only once fadeStep passes the last step, so later ticks leave Opacity alone. Its comment needs rewording because "after step 1000" no longer fits. A test should show the window to confirm Opacity is strictly between 0 and 1 partway through. It should then pump until the timer is disabled and check that Opacity equals 1.0 to a few decimal places.